The resistor calculator gives the wrong multiplier band for many values. For two- and three-digit values it only works out the multiplier correctly when the multiplier happens to be 1. With any other multiplier it falls through to the wrong branch, and the colours shown don't match the resistance. The band should depend on how many significant digits the value has, whatever the multiplier is.

Right now the code chooses `realMultiplier` by mixing two things: `numberOfDigits` and whether `multiplier == 1`. In both of the parallel blocks, the two-digit branch (which divides by 10) and the three-digit branch (which keeps the multiplier) require `multiplier == 1`. So a two-digit value with a multiplier of 10 or 0.1 skips the branch meant for it. The same mix-up shows up further down. One nested branch tests `multiplier == 1` where the digit count is what matters. The later check divides `multiplier` by 10 whenever it isn't 1. It should do that only when the value isn't two digits.

The fix is to key these decisions on `numberOfDigits` alone and drop the `multiplier == 1` tests. I won't add more special cases for other multiplier values: the band offset depends on the digit count, not on the scale. The outer guard on `multiplier < 0.01` and `multiplier >= 0.1` stays as it is. Tests should cover two- and three-digit values across several multipliers, including fractional ones near 0.01 and 0.1. They should also confirm that the earlier branch, taken before the two-digit check, still behaves the same.